When many requests raise alarms at once, the Kinesis and SQS alarm actions can lose or garble events. Items are appended to the shared batch buffer while a submit is sending it or swapping it for a fresh one. An event added just after an SQS send completes can be thrown away with the old buffer, and concurrent appends can produce duplicate SQS entry Ids in one batch. Every buffered alarm event should reach its destination exactly once, even under concurrent load.

Both buffer-backed actions append to a shared `Buffer` with no coordination. The Kinesis add builds a `PutRecordsRequestEntry` whose `PartitionKey` is the current `Buffer.Records.Count()`. The SQS add pushes a `SendMessageBatchRequestEntry` whose `Id` is `Buffer.Entries.Count`. The SQS `Submit` already holds `_mutex` around `SendMessageBatchAsync`, but it creates the new `SendMessageBatchRequest` and sets its `QueueUrl` only after leaving the lock. That leaves two races. An add can run during the send, while the list is in use. An add can also land between the send finishing and the buffer being replaced, so the entry is discarded without ever being sent. Two adds racing on `Count` can also produce the same `Id`, which SQS requires to be unique within a batch.

The fix is to make the appends take the same `_mutex` that `Submit` uses. The SQS buffer swap also moves inside the locked region, so sending and resetting happen as one step from an adder's point of view. I keep the existing rule that a failed send skips the reset, so the current buffer is retried on the next `Submit`. The reset still comes after the send within the lock, and an exception jumps to the catch. I take the lock only around the append, not around the size check that calls `Submit(false)`. `Submit` acquires `_mutex` itself, and holding it across that call would probably deadlock with an async lock that is not reentrant. I still need to check the Kinesis `Submit` for the same reset-outside-the-lock pattern.

A test should run many concurrent adds alongside timer and size-triggered submits against a fake client. It should assert that every item is delivered exactly once and that SQS Ids are unique within each batch. It should also check that a throwing send keeps the buffered items for the next attempt.